The sign-in code for SSH user authentication has several spots where a value is put into a short-lived local and then returned or awaited right away. Examples are the run object that is built and then awaited, and the single-letter `e` that holds the result of `Werte(...) ?? throw ...` before it is returned. This adds noise, and in the GSSAPI switch it adds a variable declared inside a `case` label. The wanted outcome is the same behaviour, including every exception message, in tidier code that is easier to read.

At the end of the entry method, the code builds a `Lauf` from `transport` and `optionen`, stores it in `lauf`, and on the next line awaits `AusfuehrenAsync(abbruch)`. In `ErgebnisAsync` and in two places in the gssapi-with-mic handling, the pattern is the same: `var e = Werte(r.Span) ?? throw new ProtokollException(...)` followed immediately by `return e;`. Nothing happens between the assignment and its use in any of these spots. The locals add no meaning, and `e` is an unclear name. The `default` branch of the switch already sits next to a case that returns `Werte(r.Span) ?? throw ...` directly, so the code is inconsistent with itself.

I'll inline each one. The `Lauf` gets constructed and awaited in one expression, and each `Werte` result with its `??` throw is returned directly. This keeps the order of evaluation: the constructor still runs before the await. The throw still fires only when `Werte` yields null, and the message texts stay word for word, including the ones for the GSSAPI reject path and the `default` case. `ConfigureAwait(false)` stays where it is. I'm not merging the `default` branch with the case above it even though both throw the same message. That would change the structure of the switch beyond a simple cleanup.

No other code depends on these locals, so nothing else needs to change. Existing tests should still pass unchanged. In particular they should check that an unexpected message number during sign-in raises `ProtokollException` with the same text, and that a server rejecting Kerberos returns the value from `Werte` for messages 51 and 52.